A text field entered on the PCPoliza form should be stored exactly as the user typed it, even when it contains characters such as angle brackets. An endorsement type name like "<TE>" should arrive in ptipoendosonombre unchanged. The insert test today posts only plain values such as "TE", so it would not catch the form encoding, stripping or refusing such characters on the way into the database. That matters because the stored value would then differ from what was entered and from what other systems read. The insert test should prove that this text survives intact.

The insert test posts a full set of field values, including PTIPOENDOSONOMBRE as "TE" and PCONTRATANTENOMBRECOMPLETO with an accented name. It then reads the row back and checks columns one by one: dates, longs, shorts and the contratante name as "Ana Pérez". Nothing in it uses characters that a web layer might treat as markup. So if the insert path altered text on the way in, for example by turning it into entities, the test would still pass. I probably need to check the handling on the save side too, since a value that comes back as "&lt;TE&gt;" would show this fault.

I will change the posted endosure name to "<TE>" and assert that the column holds exactly "<TE>". I keep the other input values as they are, so that any failure points only at the angle brackets. I check it next to the contratante name in a single tuple assertion. That puts both free-text columns, one with accents and one with markup characters, in a single comparison, and a mismatch shows both values at once. A separate assert would work as well, but pairing them keeps the text checks together. Escaping for display belongs where the page is rendered, not in what gets stored. The test should pin down storage only.

The test must show that the raw string reaches the database byte for byte. It must not be trimmed, encoded or rejected with a validation message. I also want the insert to still report success for such a value. If the current code path does change the text, the fix goes there rather than in the test. The same expectation probably applies to updates through the edit flow, which still needs a look.